The game-state screens are hard to read and maintain. Screens are pushed and popped with bare integers such as 10 and 0, so you cannot tell which UI layer a screen belongs to without tracing the UI code. Local variables carry vague names like elib, tmpAP, tmpstr and id. A few files also hold unused static dictionaries and stray typos. I want this cleaned up without changing behaviour: layer arguments should say what they mean, names should say what they hold, and dead fields should go.

In the card-description state, the method that receives the entry data pushes its screen with PushScreen(screen, 10), and the chrome state pushes and pops at 10 as well. The background state pushes at 0. Those numbers are layer groups, but nothing at the call site says so. I am replacing them with named UIGroup values: Screen where 10 was used and Background where 0 was used. The group type probably needs to exist on the UI side with those values. Whatever PushScreen and PopScreen accept probably needs to take it too, or convert it cleanly. I need to check that the underlying values stay 10 and 0 so the ordering does not shift. I should also look for any other callers that still pass raw numbers.

The static Dictionary<string, int> gl in this class is never used, and neither is gm in GameStateFTE, so both go. In this file the shared button listener becomes listener instead of elib. In OnConfirm, id becomes factionID, which matches the "factionID" key it is read from. The player-info and help files get the same kind of renaming. In the help state the Instantiate results are now used without the as UINode cast. That only compiles if Instantiate is generic over its argument's type, which probably holds but needs a check.

Nothing here should change runtime behaviour. A test should confirm that the card screen, chrome and background still stack in the same order after a push and pop. It should also confirm that Cancel and Confirm still fire OnCancel and OnConfirm, and that the offline FTE path still sets FTESelectRace from the stored faction ID.